Opening a payroll liability payment from a transaction list such as Find Transactions does nothing useful today. The routing has no screen for that kind, so it falls through as unknown. It should open on Pay Liabilities, showing the paid lines, just as super payments already open on Pay Superannuation.

GenericView keeps an OwnScreens map for entity types whose routing names no screen ("Need to add handle for windowID: Unknown"). Each entry sends the kind to the screen that already opens it elsewhere. Today the only entry is IPaySuperannuationEvent, which goes to UIViewType.PaySuperannuation. IPayLiabilityEvent has no entry, so opening a liability payment from a list hits the unknown case. The fix that fits is one more map entry sending IPayLiabilityEvent to UIViewType.PayrollLiabilities. Special-casing it in AddTransactionOpen would be the worse choice, because the map already exists for exactly this. I'll also extend the summary comment, noting that this screen's Modify mode is Edit.

A test should build a liability payment and reopen the file. It should then find the payment in Find Transactions by its credit of 246.1 on Account 1, press Open, and check that the Pay Liabilities grid of UIPayLiabilityInformation shows the amounts 115 and 131.1. That test needs ChooseRow in the ledger tests to become internal.